Several tests repeat the same first-run registration steps by hand: choose English, then enter unit Home with the test telephone and code 1234, then confirm. Tests that need to stop at the password setup screen cannot reuse SetUp. I want one shared step they can all call, so the flow is defined in one place.

Right now SetUp launches the app, taps setup_select_en, fills txtFirstsetupName, txtFirstsetupTelephone and txtFirstsetupCode, taps btnConFirstSetUp, then taps skip and returns Phone. Some tests need to stop before skip. One checks that back does nothing at the password screen and that a password can be set. Another launches and registers, skips, then restarts. Both copy the three registration lines by hand. I'll split the registration steps into a protected Register(tel = Tel) that ends on the password setup. SetUp then becomes Launch, Register(tel), skip. I'm not adding a flag to SetUp because the callers do different things around Launch and skip, so a small plain step is clearer.

The copies in the other tests collapse to Register(). What they do stays the same. The password test now also logs in after saving "abcd" and expects HomeActivity. That pins down that the saved password really authorizes. SetUp's tel parameter has to pass through so that callers using a custom number keep working.